In the Cold file generator instance dialog, choosing the report option ("Relatorio") without ticking the small requests box still saves the instance as the small report-by-access-key kind, so a plain report can't be stored. An instance that already has the plain report kind also doesn't reopen with "Relatorio" selected. I want the report option to save as the plain report kind when the box is clear and as the small variant when it is ticked. Reopening either one should show "Relatorio", and saving it again should keep its kind.

On save, btnSave_Click casts rbFileType.CheckedIndex straight to ColdFileGeneratorFileType. "Relatorio" sits at index 3, so it casts to XMLSmallRequests. The chain that follows folds chkSmallRequests into XML and PDF. It then turns any XMLSmallRequests into ReportByAccessKeySmall with no condition, so the checkbox is ignored for the report and the plain Report kind can never come out of the dialog. On load, one branch maps a kind back to index 3 and ticks chkSmallRequests. Report is not covered by it and falls through to the fallback that uses GetHashCode as the option index. Report's value is not 3, so the dialog selects the wrong option, and saving again would change the kind.

I'll keep the index cast, since the ValueList order and the enum already rely on it, and fix both ends. On save, the XMLSmallRequests branch becomes Report or ReportByAccessKeySmall depending on chkSmallRequests. This is safe because the XML branch comes first: a checked XML has already become XMLSmallRequests and won't reach the report branch. On load, I add an explicit IsEqualsAny branch for Report that selects index 3 and leaves the checkbox alone, which is probably unchecked by default. I'll also update the comments so they no longer say only XML and PDF have small variants, and so they explain that Relatorio goes through XMLSmallRequests on the way to a report kind.

A test should run both checkbox states. It should select "Relatorio", save, and assert that the stored kind is Report or ReportByAccessKeySmall. It should then reopen the stored instance, check that rbFileType shows "Relatorio", save again, and confirm the kind hasn't changed. The report option needs the generator database provider set to SQL Server, and the test should restore the settings and remove the instance afterwards.